Several Unity scripts declare local variables that are assigned once and then read either a single time or never. This happens in the player's weapon-firing methods, the random terrain setup, and the terrain script. The leftovers clutter the code and raise compiler warnings about unused variables. They should be cleaned up, and gameplay must stay exactly as it is: same spawn positions, rotations, forces and enemy placement.

In PlayerScript, createRocket and createAvtomatBullet each copy the spawn point's transform.position into a local createBulletPosVect. That local is passed straight to Instantiate and never used again, so it adds nothing. I'll pass createRocketPos.transform.position and createBulletPos.transform.position directly. Instantiate receives the same value at the same moment, so the rocket and bullet spawn where they did before. Their rotation and the speed/force maths that follow are left alone. This is a local cleanup only. Adding a shared helper for the two fire methods would be a larger refactor than this task needs.

The other scripts have the same kind of leftovers. TerrainRandomScript looks up "startTerrain" into gtpos just to read its z, and fetches a TerrainEditor2D t2 that it never reads. The enemy Instantiate result goes into pf and is never used. MyTerrainScript reads the EdgeCollider2D points into currentcurvature after UpdateCollider and never uses them. I'll inline the z lookup and drop the dead locals, keeping each call that still matters, so Instantiate still runs. The GetComponent calls being dropped only read values. A quick playtest should confirm that rockets, bullets, terrain placement and enemy spawns behave as before.